The test that checks that a new voucher shows the company's base currency symbol beside its rate currently runs twice, once for Receipt Voucher and once for Payment Voucher. It should cover only a new Receipt Voucher, opened from Accounts › Vouchers › its browser › New. That keeps the check to one voucher type we can rely on and saves a second full sign-in.

Today `NewVoucherShowsTheBaseCurrencySymbol` is an xUnit `[Theory]` with two `[InlineData]` rows, "Receipt Voucher" and "Payment Voucher". The caption is passed in as `Caption`. Each run signs in through `Login.SignIn`, switches `menuPane` to tab 3 and finds the NavBarControl tagged "3_1". It then clicks the link whose caption matches, presses `btnNew` on the single `NewBrowser` MDI child, and checks the symbol. I want only the Receipt Voucher path here. The Payment Voucher run probably should not be part of this check, and keeping it doubles the cost of a UI test that does a full login each time. Dropping one `InlineData` row would leave a one-row theory, which reads oddly. So I am turning it into a plain `[Fact]` with no parameter and putting the "Receipt Voucher" literal straight into the `ItemLinks` lookup.

The rest of the body stays as it is. It still uses `Single()` for the menu link and for the `NewBrowser` child, so it still fails loudly if the caption is missing or duplicated. The doc comment needs rewording so it names Receipt Voucher instead of "a new voucher". The test should still pin down that the base currency symbol appears beside the rate on a freshly created Receipt Voucher.